The DEAP calculations read decimal constants and factors from the lookup XML with whatever culture the host process is using. On a machine set to a culture that uses a comma as the decimal separator, values such as DeltaT, TempLivingAreaInHeatedHours, air change rates and fuel energy factors parse wrongly or throw. Results then depend on the server's regional settings. The lookup data is written in invariant format, so every calculation should read it the same way and give the same result on any machine.

In Process, the living-area heated-hours temperature, the rest-of-dwelling heated-hours temperature and the DeltaT for the matching heating control category are all read with decimal.Parse and no format provider. That uses the current culture. Under a culture whose decimal separator is a comma, "0.5" can be read as a different number or rejected outright, and the mean internal temperature that follows comes out wrong. The XML text is culture-neutral data, so it has to be parsed with the invariant culture. Setting the thread culture at startup would also work, but that is global state the library cannot count on, and it would affect callers too. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit.

The current behaviour for missing or duplicate ids should stay as it is. SingleOrDefault still throws when an id appears more than once, and decimal.Parse still throws on null when no id matches, so the comments stay accurate. Only the separator handling changes. The same pattern is used elsewhere, in the DeltaT lookup, the glazing transmittance and heat-capacity lookups, the structural and wooden-floor infiltration rates, and the fuel PEF and CO2 factors. Those need the same argument and a System.Globalization using. Other lookups that still call Parse without a provider probably need a search too.

A test should run Process with the current culture set to something like de-DE and check that the resulting temperatures match the invariant-culture run exactly.